This transform step is supposed to reject sources that are not a local file or a data frame step. Right now it never rejects anything, so an invalid source passes through without an error. Connecting a wrong source should show the error and drop the incoming arrows.

In showInterface, the guard calls GlobalVariables.match(getSourceStepType(), ...) three times, against "local_file", "dataframe" and "localfile", and joins the calls with &&. It shows "Step requires local file or data frame step.." and removes the incoming arrows only if all three are true at once. The source has a single type, so it cannot match all three names, which means the guard never fires. The intent is the reverse: reject when the source is none of the allowed types. By De Morgan, that means negating each match and keeping the &&. This is equivalent to negating a || of the three matches, and it keeps the current structure. I also need to update the comment so it states the new rule.

Edge cases: "local_file" and "localfile" look like two spellings of the same step type, and both stay accepted. How match compares strings (case handling, substring or exact) still needs a look, because that decides which types slip through. A test should pin down three things. A dataframe source opens the interface without an error. Either local-file spelling is accepted. Any other step type shows the error and removes the arrows.